Saving a citation import record fails when optional free-text fields such as LaserInfo1 or LaserInfo2 are null. Many citations never carry laser data, so such a citation should still save and keep the ID of the row its save inserted.

The import code copies each free-text field from the citation onto oCitationImport and then checks the field's Length against its cap, 100 for the laser, comments and misc group and 500 for the notes and coordinate group. LaserInfo1, LaserInfo2, OfficerComments and Misc are copied as is, so a null value throws at the Length check, and the save never reaches the insert. The 500-cap fields are already turned into an empty string when null. I make every length check null-tolerant with a null-conditional Length rather than adding a null-to-empty default to the first group. That keeps a missing laser value null instead of quietly storing an empty string, and it applies the same guard to all the checks. Truncation for long values is unchanged.

The existing test helper filled every capped field, so it could never reach this failure. I drop it and have the test build a citation with only CitationNumber and LastName. The test then pins down that SaveCitationImportRecord returns true and that the new citation keeps the inserted row's ID.